Several of our gameplay scripts, including the ErunnerSS obstacle spawner, still depend on the Boo.Lang.Runtime library just to compare two numbers. The spawn choice `o` and the end-of-run flag `de` are declared as plain `object`, so every check goes through a runtime helper instead of a normal comparison. We want these scripts to build and run without that library. The spawn-selection and end-of-run checks should behave exactly as they do now. This matters because Boo is a legacy dependency we want out of the project, and untyped fields hide mistakes the compiler could catch.

Right now ErunnerSS declares `o` as `object` and `de` as a static `object`. Update stores `UnityEngine.Random.Range(1, 11)` into `o`, which boxes an int from 1 to 10. It logs it, then checks ten times with `RuntimeServices.EqualityOperator(o, 1)` through `(o, 10)` to pick which prefab to instantiate at `obstacleposition`. The same helper compares `de` to 1 to decide whether to destroy the groups. That helper is the only reason the file imports `Boo.Lang.Runtime`, and Erunner, testscript and Destroy follow the same pattern.

The root cause is the field types. Because they are `object`, C# cannot use `==` against an int literal, since no predefined `==` accepts an `object` and an `int`, so the code needs a dynamic equality helper. Both values only ever hold small integers. `o` comes straight from an int-returning `Random.Range`, and `de` is compared only to 1. So I'll type both as `int` and write plain `o == 1` … `o == 10` and `de == 1`, then drop the using directive. I could keep `object` and use `Equals` or unbox explicitly, but that keeps the weak typing for no gain. A switch on `o` would also be tidier, but I'll keep the chain of `if`s so the change stays a pure type cleanup with identical control flow.

On edge cases: an unset `object` field is `null`, while an unset `int` is 0. Under the old helper, null compared to 1 was false, and 0 == 1 is also false, so nothing is destroyed before the flag is set. `Debug.Log("O" + o)` still concatenates correctly with an int. `sTimer` stays `object` in this file. I need to confirm nothing here still routes it through `RuntimeServices`, or the import can't go. Also, `ErunnerSS.de` and `Erunner.de` are separate statics, so changing one type doesn't cover the other. Both need the change.

Beyond this file, every reader of `Erunner.de` (testscript's Update, Destroy's LateUpdate) has to switch to `== 1`. Every writer of `de` probably assigns the literal 1, but I still need to check each assignment. Anything storing a non-int or a boxed value would no longer compile. The other scripts that import `Boo.Lang.Runtime` need that directive removed, and a final search should confirm no `RuntimeServices` call remains anywhere before the library goes.

A test should confirm each value of `o` from 1 to 10 instantiates exactly the matching group. Groups 1–8 should use oset1's rotation and groups 9 and 10 their own, as the comment describes. Setting `de` to 1 should destroy the groups, trigger testscript and Destroy, and leaving it at its default should destroy nothing. A plain project build with the Boo assembly absent would pin down that the dependency is really gone.